The Smith-Waterman alignment of two residue chains comes out wrong: the traceback reads the wrong cells of the score table and stops before reaching the first residues. Aligning identical chains should pair every residue, and gaps and unmatched flanking residues should land in the right places.

After the peak is found, the traceback decrements i1 and j1, so from then on they are array indices into the chains. The loop still treats them as score-table indices: it reads d[i1, j1 - 1], d[i1 - 1, j1 - 1] and d[i1 - 1, j1], and runs only while both are at least 1. Every neighbour it compares is one row and one column too far up-left, and the pair at index 0 of either chain is never visited. A chain's first residue is therefore probably lost even when the chains are identical. The cell for the pair a[i1], b[j1] is d[i1 + 1, j1 + 1], so its neighbours are d[i1 + 1, j1], d[i1, j1] and d[i1, j1 + 1], and the loop should run while both indices are at least 0.

I could instead stop decrementing and keep i1 and j1 as table indices. That would mean reworking every chain access in the loop body, though. Changing only the three reads and the bound leaves the tie-breaking rule, diagonal first and then the step that leaves out a residue of the first chain, untouched, and a comment records the index mapping. Tests should pin down three cases: identical chains pair every residue with score 6, an inner gap in the second chain, and a shorter chain matched inside a longer one so that residues are left at both ends. A small console example that prints the two aligned rows and the score makes manual checks easy.